On machines with NVIDIA or AMD GPUs, the vendor readouts (variable refresh detection, GPU sensors, NVML driver version, clock-limit reasons) depend on shim libraries named BRUTAL_NVAPI, BRUTAL_ADL and BRUTAL_NVML. When those shims are missing, the calls fail and the features report nothing. The goal is for these features to talk to the vendor driver libraries installed with the GPU driver, so no extra shim has to ship.

Right now NvapiDisplays binds nvapi_QueryInterface from "BRUTAL_NVAPI". The AMD display class binds its ADL2 adapter, display-info and FreeSync functions from "BRUTAL_ADL". Its Open() goes through VendorGpuSensors.OpenAdlContext, and that path also imports from "BRUTAL_ADL". The NVML readers in the sensor service, the driver-version helper and NvmlClockLimitReader all import from "BRUTAL_NVML". Each of these is a separately named library that sits between us and the driver. Wherever it isn't present, loading fails and every feature that imports from it goes silent. The fix is to point each DllImport at the real driver module: nvapi64.dll for NVAPI, atiadlxx.dll for ADL, and nvml.dll for NVML.

I'm keeping the entry points, calling conventions and signatures exactly as they are. The shim names were probably thin pass-throughs, but I should still confirm that the exported names match. The one that matters most is nvapi_QueryInterface in nvapi64.dll. I also need to check that the existing callers still catch DllNotFoundException and EntryPointNotFoundException, because a machine without the vendor driver will now hit those directly. I have to change every file in one pass. ADL contexts are created in VendorGpuSensors and then consumed here, so if the two sides named different modules they could load separate copies. The doc comments that mention the shims need updating too. A test should confirm that a missing library is reported as absent and does not crash. On real hardware, it should confirm that NVAPI, ADL and NVML each resolve and return data.